The DATAATUVERSAOSINTEGRA date on the PARAMETRO parameters entity is the odd one out. Every neighbouring date is nullable, but this one is a plain DateTime. A record that never set it reads back as DateTime.MinValue instead of "no date", and [Required] cannot catch that. In the web-service entity the column is already marked nullable while the field is not, so a NULL in the database has nowhere to go. I want this date to behave like the other dates: nullable end to end, reading back as null when nothing was stored.

In this file's field-provider switch, slot 111 (_dATAATUVERSAOSINTEGRA) goes through ProvidedField<DateTime>. Slots 112, 113 and 165, which sit near it and are also dates, use ProvidedNullableField<DateTime>. The comments here say 111 always hands a value, and that the value is DateTime.MinValue when the field was never set. The comment on slot 137 counts three non-nullable slots: 64, 111 and 137. The cause sits in the model. The backing field is a plain System.DateTime, the property carries [Required], and the column attribute does not mark it nullable. In the web-service entity the column has IsNullable=true but the field is still non-nullable. That mismatch lets an absent value come through as MinValue, or fail outright on a NULL.

One option is to keep the value type and treat MinValue as meaning "unset" wherever the field is read. I reject that. It keeps a sentinel that every consumer has to know about, and it still leaves the web-service entity unable to hold a NULL column value. Making the field Nullable<DateTime> matches how its siblings are modelled, so I take that route and apply it everywhere the field's type shows up.

In this file, slot 111 moves to ProvidedNullableField<DateTime>. The comment explaining its non-nullable behaviour goes, and the slot-137 comment now says there are only two non-nullable slots, 64 and 137. The same type change has to reach several other places:
- the replacing switch, which becomes ReplacingNullableField, with the matching slot-64 comment also updated to two slots;
- the field declaration and its nearby doc comment that contrasts it with _uLTDTGERCONTRATOS;
- the property, which loses [Required], gains IsNullable = true and a nullable return type;
- the other date's doc comment, from "unlike" to "like";
- the serialization constructor, which reads a Nullable<DateTime>;
- the enhanced getter, which returns a nullable value and calls GetNullableField;
- the web-service entity, at its own slot 114 in both its provide and replace switches, plus its field and property.

Further files probably need a look too, for example any code that compares this property to MinValue or assumes it has a value. Those would now need .HasValue or a null check to compile or to stay correct.

Existing serialized data written under the old type is a separate edge case. A boxed DateTime under the DATAATUVERSAOSINTEGRA key probably still casts cleanly to Nullable<DateTime>, but that needs confirming. The other direction now works: a NULL stored in the column reads back as null instead of throwing or turning into MinValue. Slot numbering does not change, only the accessor kind used at each slot.

Tests should cover these points:
- a PARAMETRO whose date is never set persists as NULL and reads back as null, not MinValue;
- a set date round-trips unchanged, both through OpenAccess and through ISerializable;
- the web-service entity loads a row with a NULL DATAATUVERSAOSINTEGRA without error.